Reading spatial bookmarks from an ArcMap data frame should return only area-of-interest bookmarks and quietly skip any bookmark of another kind. Today nothing in the test suite pins this down, so a regression could go unnoticed. Such a regression would break bookmark export for documents that mix bookmark types, either by crashing on the first unsupported entry or by emitting entries with no extent. A covering test is wanted.

GetSpatialBookmarksFromArcMap takes a document and a data frame. It probably casts the frame to IMapBookmarks and walks IEnumSpatialBookmark.Next() until it returns null, building a bookmark per entry from its Name and Location. Only IAOIBookmark carries a Location envelope. A plain ISpatialBookmark, or a feature-based one, has none, so those must be filtered out rather than cast blindly. I still need to look at the implementation to confirm the type check sits before the envelope is read. The production code should not need to change, so I am only adding a test.

The test mocks the enumerator with a queue so that Next() yields entries in order and then null, which mirrors how ArcObjects ends enumeration. The queue holds a bare ISpatialBookmark first and then an IAOIBookmark named "Town" with an envelope. Putting the unsupported kind first matters. It proves that skipping does not end the loop early, and it proves that a failed cast does not throw. Moq's As<IMapBookmarks>() lets one mock serve as both IMap and IMapBookmarks. Passing null for the document checks that the method does not depend on it here. The assertion pins the result to exactly the name "Town".